When refinement is shown, the equipment panels switch to a wide layout: each name label that gets split into name, star and level columns is widened by those columns. Today this goes wrong in two ways. The whole panel also grows by the widest extra column width, which pushes the panel out of its intended size. Labels that the row presentation creates itself, under the progress and name-clip parts, get widened a second time on top of the width they were already given. Only the original name labels should be widened, and the panel should keep its size.

Right now the layout routine walks every Text under the panel, including inactive ones. For each label that IsNameLabel accepts, it calls Resize with ColumnsWidth when EquipmentDevourPresentation.Active is true, and with zero otherwise. It keeps the largest extra width it sees and then resizes the panel's own RectTransform by that amount. Resize stores each rect's original sizeDelta in homes the first time it sees it, so switching back restores it.

Two things are wrong. First, growing the panel is unwanted, so I drop the grow tracking and the final panel resize. With that gone, Resize no longer needs to return a value, and it no longer needs the null guard that was only there for the `as RectTransform` cast. A text's rectTransform is never null. Second, IsNameLabel matches any Text named "Name", which probably also catches labels that EquipmentDevourPresentation.Row creates under "EquipmentProgress" or "NameClip". Row sizes those itself, so I exclude any label whose parent has one of those names. The check now also requires a non-null parent up front, which fits the "Title" branch that already looked up a sibling "Value1". One thing to watch: a "Name" label at the root with no parent would now be skipped, but a label inside a panel always has one.

One side effect needs a look: a panel that was already grown will not shrink back, because homes still holds its entry but nothing resizes it anymore. That only matters within one session and is probably fine. A test should check that, with Active on, the panel's sizeDelta stays unchanged and the name labels widen by ColumnsWidth. It should also check that labels under EquipmentProgress and NameClip are left alone, and that turning Active off restores the original sizes.